When the config file is saved again while a hot reload is in progress, after the reload has read the file but before the values are applied, that second save is silently lost. It should be picked up by a later poll so the markers always reflect what is on disk.

Today ConfigHotReloadCoordinator captures no stamp at the moment it reads the file. On success, CompleteApply calls _gate.OnReloadSucceeded(ReadStamp()), so it accepts whatever stamp the file has at apply time. A save that lands between the read and the apply moves that stamp forward. Its stamp then gets accepted even though its values were never queued, and the gate's ShouldReload never fires for it again. I want to remember the stamp the queued values came from and accept exactly that one. Re-reading the stamp later, or re-queuing values at apply time, just moves the race window. The poll path already reads the stamp for ShouldReload, so I'll pass it to QueueAndArm. OnConfigFileReloaded has to read its own stamp at queue time too. A rejected apply still accepts nothing, so retries behave as before.

The test in HotReloadTests should reproduce the race on purpose. A one-shot ConfigReloaded handler unsubscribes itself and saves IconScaleMultiplier. This probably lands after the read and before the apply. Then the test saves OpacityMultiplier, runs the frame loop for 1.2, and asserts that marker.m_iconHolder.localScale.x equals 0.5 to three places. That shows the second save was reloaded and not swallowed.